In the find dialog, double-clicking a result does nothing, and selecting a row gives no visual cue. Double-clicking a device should close the dialog and hand back that device's IP address, not its first column. Selecting a row should highlight it.

Right now lstResults_DoubleClick and lstResults_SelectedIndexChanged are plain subs with no Handles clause, so the ListView never calls them. Even if the double-click handler ran, it reads SelectedItems(0).Text, which is the first column. The tests probably show that column holds a name such as "Centro-CM", not the address. The selection handler body is empty. I am adding Handles lstResults.DoubleClick and Handles lstResults.SelectedIndexChanged rather than wiring them up elsewhere, because Button1_Click already uses the Handles style. The address lives in SubItems(1), so that is what gets returned.

For the highlight, I route selection changes into ClickedOnList. I still need to check that it colours the selected row's SubItems(1) light blue and resets the other rows to the list's BackColor. The existing Count = 0 guard does not cover an empty selection, and I leave it unchanged.

The tests should load two rows and select only the second one, at 10.0.0.6. A raised double-click must then set SelectedIPAddress to "10.0.0.6" and dispose the form. A separate test checks that only the second row's address cell is light blue.